The web file-manager pages still use the old SRT names for the Titan interop layer: its namespace, the page base class, the server and session accessors, and the stream type. The interop library and shared page infrastructure now use BRADETO naming. Until every page follows, the site won't compile against them. The new-folder dialog needs to match.

Right now NewFolderDialog imports SRT.Titan.Interop and derives from SRTPage. When the user submits a folder name, it builds the path and gets a FileSystem from SRTServer.CreateFileSystem(). It then calls CreateFolder with SRTSession and, on a nonzero ErrorCode, shows SRTServer.GetErrorMessage. All of these names now exist under BRADETO: the namespace, BRADETOPage, BRADETOServer and BRADETOSession. So I only need a straight rename. Aliasing the old namespace or adding SRT-named shims in the base class would leave two vocabularies in the code. The sibling pages (RenameDialog, PropertiesDialog, Download, and the new Logon) are all switching outright, so I'll do the same here.

The logic stays the same. That covers the path building, the ErrorCode == 0 check that calls CloseDialog(true), and the error display. Logon now stores the session under Session["BRADETOSession"], so the base class probably reads that key, and that should get a look. Other pages I haven't touched yet may still use SRT names and need the same rename. The real test is a clean build, plus a manual check that creating a folder still succeeds and that failures still show the server's error text.